The union code is full of single-use local variables. A value gets assigned to a temporary and is then used once on the next line. This happens in the donate popup's item setup and progress bar, and in several spots across the union tech, manage, create and tech-tree code. It adds noise without adding meaning. I'd like these inlined so the code reads more directly, with no change in behaviour.

In UnionDonatePopup.OnInit, the code fetches each DonateItem component into item1, item2 and item3, one at a time, and then adds each to donateItemList. The progress update computes foregroundV as tech.CurExp * 1f / tech.FullExp and then assigns it to the slider. None of these locals is reused. Inlining them keeps the same calls in the same order: the three items are still added as donateItem1, donateItem2, donateItem3. The `* 1f` has to stay inside the expression so the division remains floating-point and not integer. The existing comment about the fraction still sits directly above the line it describes.

The same pattern shows up in other files, and I'm treating them the same way in one pass. These are the tech data lookups in UnionTech, the UpdateData calls in UnionTechMgr, MakeItem in UnionManageWnd, the truncated name in UnionCreateMediator, and the score in UnionTechTreeWindow. Since evaluation order and values are unchanged, there is no new edge case. A null component or missing table row behaves exactly as before. No test should need to change. A quick check that the popup still fills its three donate slots in order and shows the same progress fraction is enough to confirm nothing shifted.